A freshly created video-based track item does not have all of its state ready: the list of items below it, the colour-control open flag and the green-screen settings can be missing. Code that touches them can fail. Every video track item should start fully initialised.

The protected constructor of VideoTrackBaseItem only passes the description file to its base and sets nothing itself. TrackItemsBelow and IsColorControlOpen therefore depend on something else to assign them. The GreenCurtainItem override has no default either, so its value hangs on whichever subclass remembers to set it. FrameImageItem gives its own override a property initializer, and ImageItem's constructor no longer assigns it. MediaItem's constructor is being filled in the same way, so I am doing the matching work at this level.

I will create TrackItemsBelow as an empty list and IsColorControlOpen as a ReactiveProperty<bool> in the constructor. I tie the property to Disposer so it goes away with the item. For GreenCurtainItem I prefer a property initializer to a constructor assignment. An initializer gives the override's backing value before any base-constructor code runs, and it matches the form FrameImageItem now uses. With that in place, the per-subclass assignment that ImageItem has dropped is not needed.

If GreenCurtainItem is read from JSON, a stored value should probably still replace the default, but that needs a check. A test should create a concrete video item and assert three things: TrackItemsBelow is empty and not null, IsColorControlOpen reads false, and GreenCurtainItem is not null. It should also check that disposing the item disposes IsColorControlOpen.